Analytics calls across the project are inconsistent. Most pass bare numbers such as 1, 7 or 8 for the tracker type and product, and a few pass enum values like EventCategory.Location, LogType.Click or LogLevel.Levels.Info. Nobody can tell from a call site which tracker or product an event goes to. Every LogEvent call should say plainly that it goes to Flurry and which product or country it belongs to.

Today the carrier-billing subscribe flows in this file call AnalyticsManager.Instance.LogEvent with raw integers. "Subscribe button clicked" passes 1, 1 in one flow and 1, 2 in the one that logs "validating". The confirm-subscription event passes 1, 7. Going by the other call sites being converted, 1 means Flurry and the second number picks the product: Brazil, Colombia, Mexico, the general Midalia app, or BravaVo. That mapping only lives in people's heads. Some files had started using enums through `using static AnalyticsManager`, which makes the picture worse, so I'm settling on the named constants on AnalyticsManager and dropping the enum variants.

Here I swap 1, 1 for TYPE_FLURRY with PRODUCT_MIDALIA_BR, 1, 2 for PRODUCT_MIDALIA_CO, and 1, 7 for PRODUCT_MIDALIA. The constants have to keep the exact integer values the old calls passed, or events will quietly land in a different bucket. That needs a check in AnalyticsManager, along with whether LogEvent's signature still fits. A simple test should pin each constant to its old number, and the files that used the enums must still compile once the static import is gone.